On a device that has both an installer and a user password, the permissions editor does not show the rights actually stored on the device. After the installer changes a function's user permission and saves, reopening the editor shows the defaults again instead of what was saved, so the installer cannot check or build on earlier edits. The editor should load each function's current permission bits from the device when it opens. The test should cover a device with both passwords and confirm that saved rights reappear.

Today GetProfileMenu builds the menu for a non-radio profile with fixed rights for every function: readable by user and installer, writable by the installer. Its last parameter is just called flag, and nothing in it reads what the device stores. So the permissions editor always starts from those defaults, and a saved change cannot be seen when the editor is opened again. I'll rename the parameter to readPermissions. When it is set, each function's Flags comes from a standard-profile read of MENUFUN_STANDARD_FUNCPERMSET with {profile, id}, and the first byte of the reply is the permission byte. Without the parameter, the defaults stay as they are, so other callers keep their current behaviour. The permission-editing path probably still needs a check that it passes true.

The editor only matters on a device where user and installer are separate logins. LoginMode will report Multiple instead of InstallerMode when a user password is also set. That means the test can no longer set only the installer password. I'll generalise SetInstallerPassword into SetPassword, which takes the function id. The test will then set MENUFUN_STANDARD_INSTPASSWORD to "1234" and MENUFUN_STANDARD_USERPASSWORD to "5678" before opening the detail screen. The check that the menu offers only item "4" before login stays.

After the existing save step, the test should record the edited permission, click menu item "3" again, and find the new PermissionsFunctionPanel and its controller. It should then assert that GetUserPermission on the same item, DeviceMenu.Items[1].Items[0], equals the saved value. That pins down the round trip from save to device and back into the editor. A read that fell back to the defaults would not be the value that was changed, so the test would catch it.